In CameraFreeze, the Pause coroutine takes a parameter named only `p`, which says nothing about what the value means. Callers and readers have to dig into the body to learn it is the freeze length in real seconds. The parameter needs a self-explanatory name.

Pause waits `delay` seconds and drops game time to 0.05 scale. It then computes pauseEndTime as Time.realtimeSinceStartup plus `p` and yields until real time passes that point. So `p` is the length of the freeze, measured in unscaled seconds. The single-letter name hides this. It also sits awkwardly next to the clearly named `delay`. I am renaming it to `duration` and updating its one use in the pauseEndTime calculation. Behaviour does not change.

I am not adding a units suffix such as `durationSeconds`. The existing comment already says the value is measured in real time, and `delay` has no suffix either, so `duration` keeps the pair consistent. Positional callers that start the coroutine are unaffected. Any caller using the named argument `p:` would stop compiling, so I still need to search the project for that. No new test is needed. Existing behaviour around the real-time end point should simply stay the same.